Asking the panel for an item's bounds before it has completed a measure pass can crash: there are no columns yet and the item size is unset. It should return null in that case, as it already does when there is no presenter.

The method already returns null early when it cannot find a presenter. After that it translates a point to get the panel offset and works out the item's column and row from the index and Columns. Then it builds a Rect from mItemSize.Value. An existing comment admits that mItemSize.Value is read even when an earlier check found it null. Before the first measure, Columns is 0, so the column/row arithmetic probably divides by zero. The unconditional Value read would throw for an unset size anyway.

I'll add a second early return when Columns is 0, placed before the offset and index arithmetic. Columns is probably only set once measuring has sized the items, so this also covers the unset mItemSize case, and I can drop the stale comment. The alternative is guarding every mItemSize access separately. That would still leave the division exposed and give callers a half-computed rect. Returning null keeps the contract callers already handle for the missing-presenter case. A test should call this before layout and expect null rather than an exception. It should also check that after measuring with 4 columns, index 6 still maps to column 2 and row 1.